A version object in the DIM implementation exposes its major and minor parts only through getters, so callers cannot change them after creation. They need to be settable, with blank or null values rejected using the same localized "invalidParameter.empty" error used elsewhere in the model.

Today the class offers getters for major, minor and build, returning the stored fields cast to string, but there is no way to update major or minor after construction. Other model classes are gaining mutators in the same sweep: a target path, a name, a link target, a source reg file. All of them follow one pattern: a null or whitespace-only argument throws java.lang.IllegalArgumentException with a message resolved from com.minonex.dim.i18n.DimResources under "invalidParameter.empty", naming the parameter. I'll follow that pattern rather than invent a new validation path, so messages stay consistent.

I'll add setMajor and setMinor as public virtual methods. Each checks for null or for StringImpl.trim(value).Length == 0, then assigns the field. These values are not unique identifiers, so no changeUniqueIdentifier or duplicate-key handling is needed. I'm not adding a build setter here. Tests should cover null, empty and whitespace-only input, each throwing with the right parameter name. They should also check that a valid value round-trips through the getter unchanged, untrimmed.